In the test scene setup, the game board and the UI overlap. The board camera's rays can hit HUD or dialog widgets, and the UI camera's rays can reach farm objects. The UI camera also covers only about one unit, so a button at the UI's corner does not appear at the screen's corner. The two must be kept apart so input goes to the right target, and the UI must fill the screen the way NGUI's 2D camera does.

Right now the main camera sits at (0, 21.21, -21.21), tilted 45° down at the farm's centre. SVUIManager's object stays where the scene puts it, probably near the origin. The UI camera is orthographic with orthographicSize 1 and default placement. So the UI space and the farm share the same region. A ray from either camera can cross colliders that belong to the other, and a 720-unit-high UI (UIRoot's height) is far larger than the camera's view. My fix is to put SVUIManager's object and the UI camera on the UI layer and move both to a point far above the farm, at y 10000. The board camera's rays all point down, so they never reach the widgets. The UI camera's rays are level, so they never drop to the farm. I could have set culling or event masks instead, but a plain collider Raycast ignores layers, so only physical separation actually guarantees it.

The UI camera gets orthographicSize 360 so its height matches the 720 units. I also give it a near clip of -10 so widgets lying at the camera's own depth are still drawn, much as NGUI's 2D camera shows them from in front. The test should check four things with a button added under SVUIManager (which should take the UI layer). The board ray from the screen's middle hits a farm collider and not the button. The UI ray hits the button and not the farm. A button at localPosition (-590, 310) is hit by the UI ray 50 pixels in from the screen's top-left corner.